The trajectory metadata builder keeps the end-of-flight position in a local called `indice`. That name says nothing about its purpose, and the variable does double duty: it is the value stored as `EndOfFlightIndex` and also the 0 marker for "flight not yet seen". Readers have to trace the loop to work out what it holds. Rename it so its role is obvious where it is set, where it is tested and where it is assigned to the metadata. Behaviour must stay exactly the same.

Right now `indice` starts at 0. Inside the segment loop it is set from `list.IndexOf(lastPosition)`, but only while it is still 0. In the other branch it is set from `list.IndexOf(positionEndOfFlight)`. At the end it is copied into `EndOfFlightIndex` on the metadata object. So the local is always the end-of-flight index, and the field it feeds already carries that meaning. Calling the local `endOfFlightIndex` ties the two together and makes the `== 0` check read as "end of flight not yet recorded". I'm choosing the field's own name over something shorter like `flightIndex` so the final assignment is obviously one-to-one.

The comment above the check also names the variable, so I'll update it too. Otherwise it would refer to a name that no longer exists. It describes real quirks that I am keeping as they are, because this is a rename only. A flight with a single sample gives index 0, which looks the same as "not yet seen". And `IndexOf` searches by equality, so it can return an earlier index than Count - 1. Fixing either of those would change behaviour and belongs in separate work.

All uses of the variable are local to this method, so nothing outside it should need to change. The compiler will catch any use I miss. No new test is needed for a rename. The existing tests on `EndOfFlightIndex`, carry duration and bounce indexes should still pass unchanged, and that confirms the logic has not moved.